The power-up tap handlers for slow, bomb and lock each store the bar-derived parameter in a throwaway local variable named `param` and then pass it on one statement later. This adds noise to code that is already long and full of repetition. I want these handlers tidied so they read more directly, with no change at all to gameplay, timing or achievements.

In the slow, bomb and lock branches of the click handling, the code calls getPowerUpParam(MainMenu.GetBarDisplay(), name) and assigns the result to a local `param`. The very next statement passes `param` to slow, bomb or locked, and `param` is not used anywhere else. Folding the call into the argument gives the same result, because C# evaluates arguments before the call. The bar is therefore still read before slow starts its timer, which is exactly what the existing comment promises. In the bomb branch the icon is still set inactive first, so the order that the OnDisable comment depends on also stays the same. In the lock branch, MainMenu.isLockUsed is still set only after locked runs.

I could instead rename `param` to something more descriptive, the way the similar cleanup elsewhere renames `temp` to `barAtNewSpeed`. But here the variable is used exactly once, right next to where it is set, so a name adds nothing. Other power-up branches in this file probably follow the same pattern and need a look. Any test should check that each power-up still receives the bar value from the moment of the tap, and that the ordering relative to SetActive(false) and isLockUsed is unchanged.